Barcode type codes that start with 'C' but are only two characters long make parsing throw instead of failing cleanly. Values just under a threshold, such as 999.96, are printed with one digit too many once rounded. Short codes should be handled and such values formatted consistently.

When the type code's second character is 'C', the parser switches on code[2] without checking the length. So a code like "C" followed by one character throws an index exception instead of falling through to the switch's other cases. I will guard the index and switch on '\0' when there is no third character. That keeps the existing case handling and avoids adding a separate early-return path.

The decimal count is chosen from the raw value: dec 0, 1 or 2 when f is 0, and dec 1, 2 or 3 when f is 3. But the value is later rounded to that many places. So 999.96 gets dec 1, rounds up to 1000.0 and comes out wider than intended. The fix is to compare the value already rounded to the precision that the next tier would use. Math.Round defaults to banker's rounding, which should probably match how the later formatting rounds; that still needs a look. Tests should pin a short "C" code, plus 999.96, 99.996 and 9.9996 landing in the smaller-decimals tier.